In local mode (site setting Local=true), the contact list served from the site's local\contacts files is paged before it is sorted. A request such as orderBy=nom&count=1 returns the first item of the unsorted file, not the first item in name order. With startIndex the same thing happens. Paging has to apply to the sorted list, as it does for the database path. We also need a test that runs the host in local mode to lock this in.

Today the local listing reads the JSON array and then cuts it down right away. It drops the items before startIndex, keeping only indexes from startIndex up to nbElmnt, and only when startIndex is above 1 and at most nbElmnt. It then truncates to count. Only after that does it run the stable merge sorts, from the last OrderBy key to the first. The page is taken from file order, and the sort only reorders what is left. The fix is to move both trimming blocks below the sort loop and leave the rest alone. That keeps the 1-based start, the rule that a start beyond nbElmnt leaves the list untouched, and count applied after the offset. nbElmnt is taken before any trimming and sorting does not change the length, so the bounds stay correct.

Testing this needs a host running with Local=true. The fixture starts the built host exe directly and has no way to give it site settings. I let it take a settings string. When one is given, I copy the host's bin folder into the temp Site and write site.settings next to the copied exe. The shared build output is left alone, and the local\contacts folder the fixture already creates is reused. I make the constructor protected internal so a test can create its own instance. The test writes three Personne contacts whose names are out of order. It checks that count=1 returns the first name in sorted order, and that startIndex=3 returns the last one.